The routine that lays cut pieces out onto PDF pages sorts each remaining copy into one of four groups and then draws them four, three, two or one to a page. Its locals are named UUUUlist, VVVlist, HHHlist, DDDlist, dd, aaaa, bbbb and aa5. These names say nothing about which group holds small, long, wide or large pieces, or what each count means. That makes the pairing rules hard to follow and risky to edit. I want names that explain themselves, with page output left exactly as it is today.

The method first resets nDrawed on every snip. It then walks o.Snips, and for each one computes how many copies are still undrawn as nCutted minus nDrawed. Each copy is classified by comparing Length_mm with limitLength and Width_mm with limitWidth. Below both limits it goes into UUUUlist. At least limitLength but narrower than limitWidth, into VVVlist. Shorter but at least limitWidth, into HHHlist. At or above both, into DDDlist. The index is added once per outstanding copy. The rest of the method drains these lists: pages of four small copies, a page of three, leftover small copies combined with a long or wide one via Draw_3Snips, pairs of long and pairs of wide via Draw_2Snips, and finally single pages for whatever is left.

The logic is already described in the comments, but the identifiers fight against it. The comments talk about "small", "long" and "wide" copies. The code reads UUUU, VVV, HHH and DDD, so anyone checking the parity condition that picks a long or a wide partner has to keep translating in their head. The counters are no better: dd, aaaa, bbbb and aa5. So the need is readability, and I treat this purely as renaming, with no change to control flow.

I pick names that match the classification. smallList is below both limits, longList is long only, wideList is wide only, and largeList is both. dd becomes copies, since it is the number of undrawn copies of one snip. aaaa becomes smallCount. bbbb becomes pagesOfFour, which matches the comment about seven copies giving one page of four and then a page of three. aa5 is reused three times: half the long count, half the wide count, and the full large count. In every case it is the number of pages the following loop draws, so a single name, pages, fits all three uses. Splitting it into separate variables would also work, but keeping one reused local keeps the code shape unchanged and the rename mechanical. The "//DDDlist" marker comment becomes "//largeList" so it still points at the right block.

I leave EEElist, tempWidth and the loop indices hh and i1 as they are. EEElist does not take part in the classification; whether anything later in the method relies on it still needs a look before it is touched. I also do not alter any expression. That covers the redundant casts in the Math.Truncate calls, the >= comparisons that put an exact half-sheet into the long or wide group, and the existing comment and loop around removal from smallList. Each of those deserves its own careful change rather than being folded into a rename.

Nothing outside this method should need to change. These are all locals, and the Draw_4Snips, Draw_3Snips, Draw_2Snips and Draw_1Snips signatures stay the same. I still search the file to make sure no other method happens to reuse the old names in a way I would confuse while editing, and I make sure every occurrence inside this method is updated so it compiles.

A test should pin the exact sequence of draw calls, with their snip indices and orientation flags, for inputs covering each branch. Those include seven small copies; three small copies; one or two small copies with no long or wide ones; one or two small copies alongside various odd and even long and wide counts; an odd number of long copies; an odd number of wide copies; and several large copies. If the sequence is identical before and after the rename for all of these, the rename is behavior-preserving.